The shared DataHelper routines are called from many forms under short names that say nothing about what they do. The same name even covers unrelated jobs: one name finds a matching row in a table, styles a button, sets a form title, or reports whether a grid has changed lines, depending on the arguments. Anyone reading a form like HandlerHostForm has to open the helper to see what each call does. Each helper should instead have a name that states its purpose, at every call site in every form. Behaviour must not change.

In HandlerHostForm, the code that adds a line calls DataHelper.ajtk with the entry table, three column keys and the item code, unit and entry type. It uses the result as a row position: -1 means no match, and anything else is shifted down by one to index entryTable.Rows. Before adding a new line, it calls DataHelper.aqjt on the table and adds one to get the next row number. When merging into an existing row, it reads cells through aqkc for text and aqke for decimals, including the quantity, the four discounts and the item-discount value passed to ledgerService.sex. Both print paths pass DataHelper.ajtl() into AuditLog.xxi alongside other session details. Most of the menu handlers only call DataHelper.ajtm with a Messages entry, or with string.Empty to clear it.

None of these names tells the reader anything, and some are actively misleading because one name does several jobs. In other forms, ajtk also takes a single control for styling, takes a form, a mode number and strings to set the title, and takes a DataTable and returns a bool that gates the lookupTable check in SaveVoucher. ajtl likewise takes a grid view elsewhere. A reader can only tell which ajtk a call means by working out the argument types. I want one name per purpose: FindRow, MaxLineNumber, ToText, ToDecimal, GetMachineName and SetStatus here, and StyleControl, SetFormTitle, HasChangedLines, ApplyGridStyle, ApplyColumnStyle and SetProgress in the other forms.

I could give each overloaded method group a single new name, but that keeps the same problem under a nicer label. One "Find" that also styles buttons is no clearer. Splitting by meaning costs a little more at the definition site but makes every call site read correctly. It also turns the move into something the compiler checks. Once the old overloads are gone, any call I forget fails to build, so nothing silently binds to the wrong overload. The one risk is two new names ending up with identical signatures, so I'll check the parameter lists as I rename.

This is a pure rename, so argument order, return values and side effects must stay as they are. FindRow has to keep returning -1 for no match and a value that the caller shifts down by one. MaxLineNumber still gets the +1 at the call site. SetStatus(string.Empty) still clears the status. The duplicate handlers, such as the several that all show Messages.vap, stay duplicates. Folding them together is a separate job. The comments in this file that refer to DataHelper.aqjt and DataHelper.ajtk by name will become stale. I should probably update them so they cite the new names, or they will confuse the next reader.

Every form that calls these helpers needs the same treatment: ItemEntryForm2, JournalEntryForm3, the voucher-saving code, and probably more that I still need to search for. The helper definitions themselves get the new names. I'll grep for each old identifier after the build succeeds, in case anything reaches them by reflection or from string references, though I don't expect that.

For tests, building is the main guard. Beyond that, a test on FindRow should check that a table with no matching item, unit and type returns -1, and that a match returns the 1-based position that HandlerHostForm relies on. Merging a second entry into an existing row should still add the quantities and recompute the subtotal from the stored discounts. HasChangedLines should return the same truth value as before for a grid with and without edited rows.